The teleport-to-Fortrex cheat shortcut re-enables Fortrex controls without checking that the world map manager or the Fortrex exists. In a scene without them it throws instead of finishing the rest of the setup, such as knight levels. It should skip that step quietly and carry on, as the other shortcuts do.

Right now the shortcut calls TeleportFortrex with a fixed position and then immediately calls WorldMapManager.Instance.m_Fortrex.EnableControls(). That turns controls back on after TeleportFortrex disabled them. The existing comment itself admits that, unlike the other shortcuts, this call is made without checking that the manager or the Fortrex exists. If the cheat panel runs where WorldMapManager isn't instantiated, or m_Fortrex is null, it will probably throw. The later steps, such as the SetEquipmentLevel calls for the knights, then never run.

I'll guard the call with WorldMapManager.IsInstantiated and a null check on m_Fortrex. Checking IsInstantiated first matters because touching Instance may create or look up a manager. I'm not restructuring TeleportFortrex itself, which probably has its own guards worth a look. I'll also update the comment to match. A test should run this shortcut with no world map manager and confirm that no exception is raised and the knight levels still get set.